In FadeTextInOut, the color-update callbacks store the Text component in a local named `background`. That name is misleading, because the component is the text being faded in and out, not a background. The local should be named for what it actually holds. Behavior must stay exactly the same.

In both Start and the FadeOut coroutine, LeanTween.value tweens a Color between Color.clear and grayColor. Each onUpdate callback looks up the Text component on thisGameObj and assigns the tweened value to its color. The local holding that component is called `background`, which suggests some other element is being coloured. Someone reading the fade logic has to work out that it is really the label's own text colour. The same cleanup is happening in the GUI aspect-ratio script, where meaningless names like `wtf` are becoming descriptive Rect names, so this is part of a general naming pass.

I'm renaming the local to `text` in both callbacks and nothing more. The GetComponent lookup stays inside each callback and runs on every update. Caching it in a field would be cheaper, but that changes structure and doesn't belong in a rename. The locals are scoped to their lambdas, so no other references need updating. There's no behaviour to test beyond confirming the fade in and fade out still run as before.